The window tests are flaky. A test that reads a message box sometimes gets an empty string, because the test host's own dialog closer can dismiss that box before our reader sees it. Retrying does not always help, and when it fails the assertion gives no clue why. Reading message boxes should work reliably, and a miss should explain itself by saying what the host closed. The Setup save test also switches radio connection and rig, which belongs with the radio tests. The forced "start tests first" ordering should no longer be needed.

Say today pushes the expected answers into a DialogReader, installs it as a message filter on the UI thread, and runs the action. It tries up to four times and returns the last text read once all answers are used up. If every attempt fails, it returns an empty string. As I understand it, TestHost runs a closer that dismisses the first modal window it finds. When that closer gets to our message box first, the reader misses it and we retry, hoping the race goes the other way. Four tries lower the odds of a miss but do not remove it, and a bare "" in an assertion failure tells me nothing.

The closer goes after the first modal window, so I can hand it one on purpose. Inside the OnUi block, before the filter goes in, I show a throwaway Form with ShowDialog. It is 1×1, placed off-screen at -200,-200, and kept out of the taskbar. The closer dismisses it, ShowDialog returns, and only then do the filter and the action run. The real boxes then fall to our reader. I keep the retry loop, because the timing is still not guaranteed: if the closer has not fired yet, or fires again, a retry still covers it. I prefer this to dropping the closer or raising the retry count, because it handles the cause and leaves TestHost alone. One thing to watch: if the closer never fires, the tick form blocks forever. I am relying on TestHost always closing that first empty modal.

When every attempt fails, I want the message to be diagnostic. Instead of "", Say returns text saying no box was read, followed by what TestHost closed, taken from Dialogs and joined with " | ". An assertion comparing against the expected box text will then print what actually happened. That needs Dialogs to be reachable from WindowsTests, which I still have to check.

I can drop the assembly-level TestCollectionOrderer, along with the StartTestsFirst class and the Xunit.Abstractions import. It existed because Form1 loads only once per process, so the start test had to run first. This is probably handled in the other changes, for example in how the host or StartWith brings up Form1; I need to confirm that before removing it. Otherwise the start test becomes order-dependent again.

In SetupSaveRestartsOnlyTheConnectionsThatChanged, I keep only the callsign, TCI port and telnet host cases. Switching to OmniRig, switching the rig, enabling telnet and switching back to TCI move to RadioTests; I leave a comment pointing there. Those cases left the app in a different connection state, which is why the test ended with StartWith() and StopTelnet(). The remaining cases never enable telnet or change the connection, so that cleanup can go too, as long as the next StartWith still resets the state. The tests should pin down two things: each remaining setting sets exactly the expected restartTCI, restartOmniRig and telnetNeedsRestart flags, and Say returns the real box text on the first or a later attempt.